Several UI tests skip past the controls a player uses and call manager methods directly. The system settings tests close the dialog by calling the UI state manager. The MP3 player test toggles the player and opens the folder browser from code. Because of this, the tests cannot catch a close button, a quick-menu entry or an add-folder button that was never wired up. I want these tests to go through the same buttons the player clicks. That means the settings dialog's Close button, the flight quick menu's music player entry and the options list's add-folder button.

Today the settings tests call UIStateManager.instance.HideSystemSettings() to close the dialog, and the first one does so after setting sliders and dropdowns and before asserting that ui.systemSettings is inactive and that values were saved. The MP3 player test calls UIStateManager.instance.ClickToggleMp3Player() to open and later close the dialog. It also calls files.dialog.Show() to bring up the file browser before it navigates to a folder and clicks Open. None of these calls touch a Button. If the boot wiring for those buttons were missing, every assertion would still pass, and the player would be the one to find the problem.

The cause is that the buttons have no listeners in the boot code, so the tests have nothing to click. I first need to wire three things in Boot. The first is the system settings "Close" child, which should call dialog.ClickClose inside SystemSettingsPanels. The second is a "Mp3Player" entry in QuickMenus that calls states.ClickToggleMp3Player. The third is the "AddFolder" button on the options list, which should call the UI state manager's ShowFolderOpenDialog. Once those exist, the tests can use Booted.Click on ui.systemSettings with "Close", Booted.Click on list with "AddFolder", and Booted.QuickMenu("Mp3Player"). The race test's direct replay.ExitReplay() call has the same problem. It can move to a "RaceCompleted/Host/ExitReplay" button wired to replay.ExitReplay.

I could have kept the direct calls and added separate tests that only check listener counts. Clicking through the real path is better. It checks the wiring and the behaviour in one step, and it matches how the rest of the suite already uses Booted.Click for verify, toggles and Open.

The quick menu needs care. The boot comment says the flight quick menu is shown in flight and playback, so the MP3 test first has to move the app into WELDETRO_STATE_FLIGHT using StartAndFlightTests.GoTo, and only then ask for the menu entry. That changes the state the test leaves behind, so I still need to check that later tests do not assume the app stays where it was. The second quick-menu click must hide the dialog again, because ClickToggleMp3Player is a toggle. For the add-folder button, the test still calls Goto on the uFileBrowser and clicks Open, so the only thing that changes is how the browser opens. Whether ShowFolderOpenDialog sets the browser up the same way files.dialog.Show() did is something I should check, because the later step waits for the content list to reach one child.

The tests should pin down four things. Clicking Close really deactivates the settings dialog and keeps the saved values, such as the render quality check. The quick-menu entry shows the dialog with the list hidden, and a second click hides it again. The add-folder button leads to a folder being added to the list. In the race test, the exit-replay button clears race.viewingReplay.